In the uninstall code that decides whether to unregister smi32.exe and smi64.exe, the handle to the SharedDLLs registry key has an unclear name, BRANELIAKey. It says nothing about what the key holds. Readers have to trace the OpenSubKey call to learn it. The variable should carry a name that reflects the shared-DLL reference counts it reads, with no change in behaviour.

Right now the code opens the subkey named by microsoftWindowsCurrentVersionSharedDLLs under localMachine and stores it in BRANELIAKey. For smi32.exe, and then for smi64.exe, it reads a value from that key at configSmiPath plus the file name. It casts the value to int as a reference count and unregisters the COM server when the count is 1. A missing value makes the cast throw, and that exception is caught and logged. At the end the key is closed. The name BRANELIAKey is unclear and hides that this is the SharedDLLs key. I'll rename it to sharedDllsKey at every use: the declaration, both GetValue calls and the Close call. That is purely a rename, so control flow, the refCounter == 1 checks and the exception handling all stay as they are.

I'm deliberately not touching anything else here, such as a null check on OpenSubKey or replacing Close with a using block, so the change stays a pure rename. Other files in the same cleanup drop redundant ToString calls and rename a path variable. One of them still uses a BRANELIAKey for the App Paths key, and that one probably needs its own look. A build is enough to confirm the rename. Existing uninstall tests, if any, should still pass unchanged.